The enemy unit code flattens vectors with explicit static calls such as Vector3Extensions.FlatY(someVector). That form is hard to read, especially when the argument is a long arithmetic expression and the result is then normalized or offset. FlatY is already an extension method, and other scripts call it as one. The iTween helpers in the decoy monkey script have the same problem. I want these call sites to read naturally, as a method on the vector or game object, with exactly the same behaviour. This is a readability cleanup only. No gameplay change is intended.

Today the unit class zeroes out the vertical component of vectors in several places, and each time it calls Vector3Extensions.FlatY as a plain static function. These places include the lock-on rotation toward the player in fixed update, the model-versus-root offset check while attacking, the random spawn facing, the back-away direction when attack markers are cleared, the facing when an attack starts, the snap of transform.position to the model at the end of recovery, attack marker placement, and the marker scale stacking. The static form wraps whole expressions such as ppos - transform.position, or Vector3.one * mult * Mathf.Pow(mult, i + 1), inside the call. The calls that follow, like .normalized or + Vector3.up, then sit outside the closing parenthesis, which makes the order of operations hard to follow at a glance.

Nothing is broken. The problem is only that the code is hard to read. FlatY is already usable as an extension, because elsewhere the code has (Vector3.one).FlatY(). So I can rewrite every site as a receiver call. Where the argument is a compound expression, I wrap it in parentheses, for example (ppos - transform.position).FlatY(). Where it is a single member access, the call can hang off it directly, for example Model.transform.position.FlatY(). An extension method call compiles to the same static call, so the behaviour cannot change.

I could add a local helper or pull the flattened values out into named variables. That adds noise and goes beyond what is asked. I also considered removing the static class name with a using-static directive. But that would still leave the argument-first shape that causes the confusion, and the extension syntax is already used next door. So the mechanical rewrite is the right scope.

The main thing to watch is precedence. Wherever the old call wrapped a sum or difference, the new receiver has to be parenthesized. If it isn't, FlatY binds only to the last operand. In the spawn-facing line, transform.position + Random.onUnitSphere * 0.5f - Player.player.transform.position has to be flattened as a whole before .normalized. The dirBackAway difference needs the same care before its .normalized. In the scale loop, the whole scaled vector must be flattened before Vector3.up is added. Otherwise the marker scale would keep a non-zero y from the multiplication. The Debug.DrawLine endpoint wraps transform.TransformPoint(...), and .FlatY() can follow that method call directly.

The same cleanup belongs in the decoy monkey script. There, iTweenExtensions.RotateBy, MoveBy and ScaleTo are called with gameObject passed as the first argument. I'll switch those to gameObject.RotateBy, gameObject.MoveBy and gameObject.ScaleTo with the remaining arguments unchanged. Before I do, I need to check that those iTween helpers are declared with this on their GameObject parameter. If they aren't, the extension syntax won't compile. The same check applies to FlatY's declaration, although its existing extension use there makes that very likely.

This is a pure refactor, so the right test pins equivalence. A small edit-mode test can compare each rewritten expression against the static form for a few vectors with non-zero y. Direction vectors should come out with y equal to zero and the same x and z. The attack marker scale should have a y of exactly 1 after Vector3.up is added. Beyond that, I'd play through a spawn, an attack lock-on, recovery and a decoy to confirm the facing and placement look the same.